The game still targets the old XNA API surface, and this achievements drawing file no longer compiles against the newer framework. The networking namespace is gone, the old GarveNo.XNA namespace is obsolete, and Color no longer lives under Graphics. This file should build cleanly again with no change in behaviour.

In this file the using list still pulls in GarveNo.XNA and Microsoft.Xna.Framework.Net, and the achievement rendering loop calls Graphics.SetColor with Microsoft.Xna.Framework.Graphics.Color.White. In the newer XNA, Color lives directly in Microsoft.Xna.Framework. The Net namespace is being dropped across the project, and GarveNo.XNA is probably no longer a namespace in the engine. So this file fails at the usings and at that fully qualified color.

The fix is to drop the two stale usings and qualify the color as Microsoft.Xna.Framework.Color.White. That matches what I'm doing in the other game files and inside GarveNo's own Graphics class. I keep the full qualification rather than shortening it to Color, because the GarveNo Graphics class name may make a bare name ambiguous. The drawing result should stay the same: white tint before each achievement entry. I still need to check whether anything else in this file relied on GarveNo.XNA. A build of the whole project, plus a look at the achievements screen, is the practical check.